Department entities carry a surrogate Id column as their key, alongside the business DepartmentCode. The data layer treats departments by their code, and the extra Id only creates confusion and double key generation. Department, and likewise Category and CompanyInfo, should be keyed by their natural code (DepartmentCode, CategoryCode, CompanyCode), with no separate Id property, so entity identity matches how records are looked up and referenced.

Right now DepartmentDataRow declares IdEntityColumn as the key column (the trailing true flag) and exposes a long Id property, while DepartmentCodeEntityColumn is an ordinary column. The static Create factory calls manager.GenerateId twice, once for IdEntityColumn and once for DepartmentCodeEntityColumn, so every new department gets two generated values. That is redundant: the code is what identifies a department within a company, so the surrogate key adds nothing but an extra value to keep in sync.

I'll drop IdEntityColumn and the Id property entirely and mark DepartmentCodeEntityColumn as the key instead, keeping its GenerateId call in Create. I could instead keep Id and just stop generating it, but then the key would be meaningless and callers would still be tempted to use it. Category and CompanyInfo get the same treatment so the model stays consistent. Anything that sets or reads Department.Id will no longer compile and needs updating; the test helper Dept must lose its id parameter. Since DepartmentCode is now the key on its own, the test fixture can't reuse code 10 for companies 7 and 8, so the company-8 row needs a distinct code such as 20. Tests should check that lookups by DepartmentCode still resolve the right row and that filtering by company and Inactive is unchanged.